Every script that talks to the central game controller has to spell it out as Facade.Facade.Instance, and its nested types as Facade.Facade.GameState. The doubled name is noisy, easy to mistype, and inconsistent with how the other singletons (SimpleLocalization.Instance, for example) are reached. New code, such as the reworked home-screen stage list, should be able to write Facade.Instance like everything else. Please make the controller reachable by its plain name across the project, including the stage-unlock panel, with no change in what any of these panels actually do.

Today the stage-unlock panel reaches the controller only through the doubled path Facade.Facade.Instance. It uses it to read GetUserInfo for the analytics dictionaries in ToKakao, ToLine and ToFacebook, and to call settingManager.ClickToFB. In Show it uses AddNewActionQueque, ShowBlockUIRaycastPanel, PlaySound("Crown", false) and DisableBlockUIRaycastPanel. The image-loading loop calls GetStageByID and TryLoadStageImage the same way. The double qualifier probably exists because the Facade class sits inside a namespace that is also called Facade. That wrapper is the thing to drop, so the class resolves directly by its type name.

I could add a using directive or an alias in each consumer and leave the namespace alone. That still leaves two things named Facade that can shadow each other. Every new file would also need the same boilerplate. Removing the wrapper means one structural change where the class is declared, plus a mechanical rewrite at each call site. In this file, every occurrence becomes Facade.Instance and nothing else moves. The call order, the 0.7-second DelayAction, the URLs and the event names stay exactly as they are. The same rewrite applies to nested types: VIPPanelGN compares gameState against Facade.Facade.GameState.Play, and that has to become Facade.GameState.Play. UnlockedStageButton and VIPPanelGN get the identical treatment. The new home panel pool script should be written against the short form from the start.

One edge case is name resolution. Once the namespace is gone, any file that still says Facade.Facade will fail to compile. So the sweep has to be complete, including editor scripts and anything under plugin folders. I still need to check whether any other type or namespace named Facade exists that could make the bare name ambiguous. I also need to check whether any file carries a using Facade; directive, which would then point at nothing. Serialized references in scenes and prefabs are keyed by script GUID, not namespace, so they should survive. Anything that looks the type up by its full name through reflection or strings would still need a look.

The real check is that the project compiles cleanly with no remaining Facade.Facade text anywhere. Beyond that, a quick smoke run should confirm nothing changed at runtime. Opening the unlock panel should still block raycasts, play the crown sound after the delay and then unblock. The community buttons should still push their events with the user info attached.